The engine tests only show that a script can add a script setting. Nothing shows that the script-management calls work when a script running inside a real engine process makes them. Those calls are asking whether a script is running, killing it, sending, checking, deleting and running scripts, and comparing a script with the shared cache copy. They are the main way clients control an engine, so a break in any of them would go unnoticed. I want a test that drives each call from a live script against the engine and confirms the engine really acted on it.

Today the engine test class starts an engine in console mode with a generated script and waits for a line like "cache added script setting, name=Hello, value=Hello done". That only proves settings travel from a script to the engine. SB_Script calls act on script threads the engine itself hosts. An in-process test like the ones in ApiTests can't give them a real running script to find or kill, so I want this exercised through a real engine using the existing helpers Engine.Script, new Engine("console", ...) and WaitFor.

My plan is to hand the engine two scripts. One sleeps for a long time and returns "finished". The other is a control script that calls Core.SBStartup(CacheApplication.UsrExpressMode) to act as a client, then does the work. It polls IsRunning for the long script, up to 60 times at 250 ms, and kills it. It polls again until the script stops, then sends a small script and checks Exists. Next it points the shared cache at a temp folder through a setting and calls NewScript. It deletes the sent script, confirms it is gone, and finally calls RunScript on a third script that prints "Target ran". The setting key "_2123333105" and the folder suffix "_2123333597" have unclear meanings. I need to confirm how the engine builds the shared-folder path from that setting. I pre-seed that folder with an older Put.cs dated 2020 so NewScript has a stale copy to compare against.

The control script prints every boolean on one line, and the test asserts the exact line with all values True. That way a failure shows which call broke. The test also requires "Target ran", which proves RunScript really launched something. It asserts "value=finished" is absent, because a Kill that returns true while the sleeper still completes would otherwise pass. The polling loops absorb startup and shutdown timing.